In the host-built menu, the tournament, custom tour, Test championship (WTC) and live event flows cannot be played through. Several screens lack the components or references they need. Team list items have the wrong text child. Tournament cards start before they know their tournament. Live screens show before their data arrives. The custom tour has no team selection of its own. The tournament and WTC managers do not last from the menu into the match, so a result never comes back. Each mode should open, run its screens in order, and keep its result after the match.

Today the menu builder creates TournamentManager and WTCManager with Root, the same way it creates the per-menu helpers. Another builder, probably the one for the game side, also creates them with Single. That other builder is dropping those two, so the menu becomes their only source. A Root object belongs to the menu. If it does not outlive the menu scene, the match finds no TournamentManager.instance or WTCManager.instance, and MatchSummary's result calls are skipped because of their null guards. I want both built with Single, plus a DontDestroy component, so the first menu creates them and they last for the whole game. I still need to check that Single returns an existing instance instead of adding a second one when the menu loads again. The tournament config file is assigned as before.

Several screens exist only as bare GameObjects. The tournament team selection screen gets no TournamentTeamSelectionScreen, and the series settings, match settings and WTC format settings get no button layouts. Those scripts probably read their layouts and scrolls as soon as they open. I will add the components and wire them with the existing Buttons and Comp helpers. Each layout's button count has to match what its script indexes. I take the counts from the screens the game already builds: 5 overs, 3 difficulties and 2 game modes, with 4 overs and 3 difficulties for the tournament. Its snapping scroll reuses the TeamItem template as its pan prefab. That template's text child gets renamed to "TeamName". The scripts probably look it up by that name, which needs a check, and the change also touches the standard team selection that shares the template.

The custom tour had its own empty teamSelectionScreen. LoadGameMenu now opens the shared TeamSelectionScreen for a new tour and sets backFromScreen to "CustomTourDashboard", and TeamSelectionScreen then moves on to loadSeriesSettings. So pointing ctu.teamSelectionScreen at the existing teamSel is the correct fix, and a second copy is not. The series settings toggles must start on without firing their handlers during setup. A small helper can call SetIsOnWithoutNotify(true) before it attaches a listener that drops the bool and calls OnClickOdiToggle and the others.

Timing causes two more bugs. Tournament cards built by Row run Start before their first frame, before TournamentScrollView gives each one its tournament. I will deactivate them and let the scroll view turn them on. The live and special-live screens should stay hidden until their buttons open them, because their data comes from the server in the meantime. LoadGameMenu also needs an EventDataScreen under the live screen, hidden at first.

WTC series selection needs its grid layout and a scroll content rect, taken from the same "scrollContent" object. Its series item template needs a play button with text, linked to WTCSeriesUI.playButton. The series settings preview of the captains needs a PlayerGOholder with two players and a PlayerRenderTextureMenu with child, idle1 and idle2. The players are created before the holder component is added, probably so that its Awake finds them.

A test should load the menu, start a tournament match, finish it, and check that the result reaches TournamentManager.currentTournamentConfig. A WTC match should reach WTCManager the same way. Reloading the menu must leave exactly one of each manager. The test should also check that tournament cards are inactive after the build, that live screens start hidden, and that the series toggles start on without having fired. Finally, the custom tour should move from team selection into series settings.